Tests look up scene objects with the `GameObject.FindAll(predicate)` helper. The tests should instead get the set of active scene objects from the engine and filter it with ordinary LINQ, so every test uses one consistent way of querying the scene.

In `TaskButtonsShowTheirTask`, the test finds every object named "TaskButton" with `GameObject.FindAll`. It takes each one's `ButtonControl`, turns the result into a list and checks button text, task numbers and reward amount by index. The other test files use the same helper, and the move appears to be toward `Engine.ActiveObjects()`, which returns an enumerable that LINQ can filter with `Where`. I am changing the call sites instead of keeping a thin wrapper. That keeps the query explicit and in line with the rest of the suite.

One thing to check is whether `Engine.ActiveObjects()` returns objects in the same order `FindAll` did. This test depends on index order for `buttons[1]` and for the sequence comparisons. It probably also includes only active objects, so inactive task buttons would drop out. The `.ToList()` is still needed for indexing. Elsewhere, `.Count` becomes `.Count()` once the result is an enumerable. The existing assertions already pin the expected order and contents.